Clean up redundant code in the SqlAssistCtrl sources. Several spots copy a value into a throwaway local before using it, or call ToString() on something that is already a string. This adds noise for readers. Behaviour must stay exactly the same.

In this file, the legal-values branch stores the result of PickDefaultValue(itmNm, val) in a temporary String s and then assigns s to val. The DSN add path sets addErrMsg from ex.Message.ToString(). Message is already a string, so the ToString call does nothing, and the temporary adds nothing either. I will assign the results directly. The try/catch structure stays as it is. When the LegalValues comparison is false, or when an exception sets val to null, the outcome is unchanged, because only the assignment form changes.

The same pattern appears in the sibling files. There are redundant .Text.ToString() calls on tbQuery and tbAux, switch selectors copied into locals, rtnvalue in DetermineType, TempBuf around BuildConnect, CheckValue before its switch, and iSet for the "Reload config" registry value. I will clean those up together so the style is consistent. I am not fixing existing behaviour quirks along the way. No new test is needed. Existing behaviour such as the picked default value and the error message text should read the same as before.